Biomes today share one generic set of resources. The world lacks any sense that a grassland is rich in iron or a desert in silicon, and a new player has no reason to read the land. Each biome should hold particular compounds in abundance, at its own rate. Near a player's start there should be resource nodes of what the local biome holds in abundance, and the player should be able to mine them into the vehicle's cargo.

The scene setup's Generator builds five biomes: Grassland, Forest, Desert, Tundra and Mountains. Each gets a climate vector, colour, temperatures and growth, and nothing ties a biome to the compounds it yields. I'll give the Biome helper a trailing params array of name/rate pairs, such as "Fe", 1f, "Cu", 0.5f, and fill TerrainBiome.abundant with AbundantRecord entries. Pairs read more compactly for five biomes than building record arrays inline. The catch is that a wrong cast only fails at runtime, and an odd count silently drops the last entry. Generation still has to use those records when it places the patches' nodes, and that code needs a look.

The WorldTests fact should pin down the outcome end to end. It hosts a world, plays on land, and picks the nearest node whose resource is solid at the current temperature, because liquids such as H2O aren't mined the same way. It asserts the node lies within two patch sizes of the player. It samples the most significant biome at the node's position and checks that the node's name is among that biome's abundant records. Then it extracts through MiningNode.Get at the node's position, the way a mining beam does, and checks that the cargo gained a positive amount and the node's value fell by that amount to three decimal places.